The previous and next arrows on the comic page behave like every other animated button. That makes paging through comics feel stiff. The arrows need their own animation behaviour, with a quicker or different frame timing, so that flipping through pages feels responsive.

Right now CPage_Comic creates _comicsPrevButton and _comicsNextButton with only a frame count of 6 and the "hud-backarrow-small" sprite, so they pick up whatever defaults CAnimatedButton has. I want these two arrows to behave differently, so I'm passing extra arguments: false, true, and a float of 0.08f. The float is probably a per-frame delay, and the two booleans probably switch things like looping or whether the animation plays on press. I still need to confirm in CAnimatedButton what each parameter means. CAnimatedButton probably needs a constructor overload that takes these arguments and keeps the old defaults, so the two-argument calls elsewhere keep working.

I'm choosing constructor arguments over changing the defaults because only these two arrows should change. Setting the values afterwards through properties would also work, but it spreads the setup across the file. Both buttons get identical values so the pair stays symmetric. A check should confirm three things: the arrows animate with the new timing, other buttons keep their old behaviour, and the arrows still respond correctly to rapid taps.